Loading SpellInfo config data fills the Impact dictionary wrongly. Each level key should be read before its SpellImpactInfo value, which is how the serialized data is laid out, but today the value is read first. The result is misaligned reads, wrong or garbage level keys, and corrupted data for everything read after it. Impact entries need to come back with the right level paired with the right impact.

In the SpellInfo constructor, the loop for Impact reads the element count, which is capped by Math.Min against _buf.Size. Each pass then reads a bool presence flag, optionally builds a SpellImpactInfo, and only after that calls _buf.ReadInt() for the cfg.entity.Lv key inside the indexer expression. A map is normally encoded key then value, and the other generated readers probably follow that order, though I should check the writer side to be sure. So the current order consumes key bytes as the presence flag and value, and everything after it is offset. That includes later map entries and whatever PostInit relies on.

The fix is to read the key into a local of type cfg.entity.Lv first, then read the nullable value, then assign Impact[_k2] = _v2. This mirrors how the Conds list reads each element into a local before using it. Nothing else in the class needs to change, and the null-value branch stays the same. A test should serialize a SpellInfo with several Impact entries, one with a null value, plus a field after the map. It should then assert that every key/value pair and the later field round-trip exactly.